The person export test that sends address files over FTP registers its own certificate decision handling in the shared container. That wiring belongs to another part of the program. The test should run the export jobs against the local FTP server without it.

Right now the test starts a local FTP process and reads the port from its first output line. It saves a ts_DataExportProfile named "Addresses" with FTP transfer settings. Then it creates a FileTransferServers.CertificateDecisions and registers it in the resolved IUnityContainer twice, once as ITrustedCertificateStorageService and once as IInvalidCertificateCallback. The test's own comment says those decisions belong to another part of the larger program. So the test is reaching into plumbing it doesn't own. That plumbing also leaks into the shared container for any test that runs after it.

I'll remove the three lines: the comment, the construction and the registrations. I won't move them into a helper, because the goal is for the test not to depend on them at all. What I still need to check is whether the FTP provider resolves those services when it connects. If it does, something else in the program has to register them, probably the application setup this test already goes through. Otherwise RunJobs will fail with a resolution error. The test should still show that "/personexportjob addresses" exports over FTP and that "--personexportjob=Missing" is logged, with the container holding no test-made certificate objects.